Parametric graphic properties, meaning connection points by name plus a surface area, are about to be kept in FASTER-backed caches. Those caches need an upper-bound heap size for each value for memory accounting. Today the parametric graphic size helper has no way to size a single connection point or an area for outside callers. It also counts Area and Length as heap objects, when they are small wrapped values. I want accurate, reusable size estimates for these pieces so the new caches and the existing record values account for memory the same way and do not inflate their totals.

The helper keeps a private `SizeCache` of `HeapSizeUpperBoundBuilder`s keyed by type, filled in `InitSizeCache`. The cache has entries for Area, TransformationMatrix, PipeProfileType and Length. Nothing outside the class can reach these builders directly. Both `InitAreaSizeBuilder` and `InitLengthSizeBuilder` use `ForReferenceType`, so each Area or Length is charged as a separate heap object wrapping an 8-byte SquareMeter or Meter. These are value objects stored inline in their owners, so charging an object for each one overstates every connection point twice (two Lengths) and every surface area once. I switch both to `ForValueType` with the same 8-byte inner value, and I update their comments to say "value" rather than "object".

The new properties cache needs two things from this helper. The first is the size of an Area, which I expose as `AreaSizeBuilder`, returning the cached entry. The second is the size of a ConnectionPointInfo. I could let each caller compose the connection point's fields itself, but that would scatter the layout knowledge. So `ConnectionPointInfoSizeBuilder` builds a reference-type builder from the name string (via `HeapSizeUpperBoundBuilderHelper.StringSizeBuilder`), the cached TransformationMatrix and PipeProfileType builders, and two cached Length builders. The name varies per instance, so this builder cannot be cached. It guards against a null connection point. Whether `StringSizeBuilder` tolerates a null name still needs a look.

The properties size calculator probably goes through `ParametricGraphicValue.SizeInBytes`, which should sit on these same builders. That way the properties store and the records store agree on sizes, since they share store files and a serializer layout. I also change the type tag on the matrix builder inside `InitTransformationMatrixSizeBuilder` from Matrix3 to Vector3. The byte count stays 9 × sizeof(double), and the position stays 3 × sizeof(double). I should confirm the type argument does not affect the computed size, so the TransformationMatrix estimate is unchanged.

A test should pin down a few things. Area and Length are now counted without an object header, so their builders report less than before. A connection point's estimate grows with the length of its name. Two connection points with the same name give the same size. The properties calculator and the record value report the same size for identical contents. Passing null to `ConnectionPointInfoSizeBuilder` should throw.